The give-way and pedestrian validation classes take the data file as a parameter typed with a partly qualified name beginning with TRANSYT. In these files that name no longer resolves reliably to the root TRANSYT namespace: something nested inside the project's own namespaces probably now matches the same leading identifier, so the build breaks or binds to the wrong symbol. The validators should again accept the real data file type, with no change to which issues they report or the order they report them in.

GiveWayConflictChecks has three shared subs that take dataFile typed as TRANSYT.DataFileNS.DataFileTransyt: ValidateAllConflicts, ValidateLinkConflicts and ValidateTrafficStreamConflicts. The other validators with the same signature shape are ControllingLinkValidator, SaturationFlowValidator and DownstreamValidator, and the last of these sits inside Namespace App.PedestrianValidation. VB resolves a qualified name by looking for its first identifier from the innermost enclosing namespace outward. So if any enclosing namespace, or a namespace or type imported into it, has a member called TRANSYT, the compiler stops there and then looks for DataFileNS under it. That is probably the failure. I still need to check which symbol is shadowing the root, but the fix does not depend on knowing.

Prefixing the type with Global. anchors the lookup at the root namespace, whatever gets declared nearby later. I could add an Imports alias, or rename the clashing namespace, but renaming affects far more code, and an alias adds a name that readers have to trace back. Global.TRANSYT.DataFileNS.DataFileTransyt is explicit and local. I am leaving the other qualified names alone, such as TRANSYTDataModel.TRANSYTData.Link, ValidationResults.ValidationIssueCollector, TransytResults.IConflict and App.TransytHelpers.ArmTrafficStreamId. They do not start with the ambiguous identifier, so they should still resolve as before. It is worth a quick check that none of them is shadowed in the same way.

Every other validator that uses the partial name needs the same prefix in the same pass, or the build keeps failing in the next file. The method bodies stay as they are: the UseRR67 gating, the dictionary keyed on the controlling object, and the links-before-traffic-streams ordering. Behaviour should therefore be identical. The main test is that the project compiles. After that, the existing validation tests should give the same issues in the same order for a file with give-way links and traffic streams, including streams whose OpposedTraffic is set to per-movement and to all traffic.